In the article screen, running under Mono, changes typed into the variants grid and the barcode grid are not saved. A changed variant price or a new variant row is lost when the user moves to another row. A barcode typed into a row disappears once the article is opened again. Pressing Delete on a barcode row removes it from the grid but leaves it in the database. Edits should be written when the user leaves the row, and deletions should stick. Tests should prove this by acting the way a user does.

Both grids write to the database from their RowValidating handlers. Each handler first checks IsCurrentRowDirty and exits when it is false, so that moving through the grid writes nothing. Barcode deletion runs through dgBarcode_UserDeletingRow, which issues the DELETE on Articoli_Barcode. The existing tests call these paths directly. The barcode test builds a DataGridViewRowCancelEventArgs and invokes OnUserDeletingRow itself, and the variants test only checks a variant added through frmVarianti. Neither touches the grids the way a user does.

On Mono, RowValidating is never raised and no dirty-row state is kept. Delete removes the selected rows without raising UserDeletingRow. So the save and delete handlers are correct, but nothing ever reaches them. In the form I plan to record which grid had a cell changed while in edit mode, using CellValueChanged. On RowLeave I call the matching RowValidating handler myself. The guard in each handler also accepts that recorded grid and then clears it. A KeyDown handler for Delete forwards each selected barcode row to dgBarcode_UserDeletingRow. Tests that keep calling OnUserDeletingRow or the validating code directly would pass whether or not this wiring exists, so they have to change.

For the tests I want two small helpers. Clic works out a cell's display rectangle and sends OnMouseDown and OnMouseUp a few pixels inside it, using column index -1 for the row header. Scrivi clicks a cell, calls BeginEdit, and sets the editing control's text. The value is only committed when the user clicks somewhere else. That matches real use and is the moment CellValueChanged and RowLeave should fire, so every edit sequence ends with a click on another row. OnKeyDown with Keys.Delete goes through the same Chiama call used for other protected members.

In the variants test, I change the saved variant's price and type a new variant into the new row: type "+", a description, then a price. Then I reopen the article. The prices are written with a comma ("2,50"), which probably depends on the test culture. The database check formats them with FormatNumber to two places. Descriptions come back uppercased, so I compare against "DOPPIA MOZZARELLA" and "DOPPIO FORMAGGIO". I order by description in the query and sort the grid cells too, so row order does not matter. This test also stops calling ColonnaStato, because that helper leaves the shared module. I still need to check that the stato column on Categorie_Varianti exists in the test database some other way, or that nothing here needs it.

In the barcode test, btnCreaBarcode is pressed twice to get two "-" rows. Both are typed over with real EAN values and the focus is moved off. Reopening the article must show both values. Then I click the first row's header to select it, send Delete, reopen, and expect only the second barcode in the grid and a count of 1 in Articoli_Barcode.

One edge case worries me. Per the barcode RowValidating code, an empty barcode value still shows the "Barcode non valido" message. A row that was never edited should still skip writing, since the recorded grid is cleared after each validation. The new row in the variants grid has to be validated once it holds data, and the test covers that by typing into row 1.